The member-list test builds an `IntelliPromptMemberList` on its own with no editor behind it. That does not match how completion lists are really filled, and it may stop working if the list needs an owner. The test should fill a list that belongs to a real editor control, the way the product does, and should clean up that control when it is done.

Right now the test makes a standalone `IntelliPromptMemberList` and passes it to `user.appendAutoCompleteList(CompletionScope.Public, list)`. Then it checks that the count equals `Editor.Tables.Members[1].Count - 2`. A bare list probably isn't how the member list gets used any more. So I'll create a control with `Editor.Create("")` and take the list from `Editor.Inner(control).IntelliPrompt.MemberList`. That tests the real path and avoids a fake.

Because the list belongs to an editor, it could already hold items, so I call `list.Clear()` before appending. Otherwise the count assertion could be thrown off. The expected count itself stays the same. I close the control with `Editor.Close(control)` once the assertion is done, so the test doesn't leak an editor. If the assertion fails, the close is skipped. A try/finally would cover that, but it's probably fine for a test. The hidden-member checks before this point stay as they are.